Saving a stock journal entry has three problems. Saving a second time in the same session can report a wrong debit/credit balance because of leftover totals. If saving throws an error, the user gets no readable message and the loading screen may never close. Picking the last day of the financial period wrongly asks "Date outside actual financial period, are you sure?". Saves should balance correctly, failures should show a clear message, and the last day of the period should be accepted.

The save routine loops over entryDT and checks that every row has an account in column 2 before it writes anything. SumDebit and SumCrdit are probably built up inside that same pass, but nothing sets them back to zero first. So a second save attempt, for example after a validation failure, starts from the old totals and gets the balance wrong. I'll zero both right before the loop, where they are computed.

save_entry runs inside the delegate that this.Invoke marshals to the UI thread, while a loading form is on screen. If it throws, the exception leaves the delegate before frmLoading1 is closed and before this.Close(). The user sees a crash or a stuck loader. I'll wrap only save_entry in a try/catch and show ex.Message through frmOK in red, the same dialog style the form already uses. The loader close and this.Close() stay after the try/catch, so they run either way. The form still closes after a failed save, so whatever was typed is lost. That is worth a later look, but for now teardown must happen.

The period check compares dtpDate.Value, which carries the time of day, against the period bounds from gn.get_co_name(). Those bounds are probably midnight values. On the end date, any time after midnight is greater than the bound, so the "outside period" prompt fires wrongly. Using dtpDate.Value.Date for the upper comparison makes the end date inclusive. The lower comparison can keep the full value, because a time on the start day is never earlier than midnight. Tests should cover: saving twice gives the same totals, a forced exception shows the message and closes the loader, and the start and end dates raise no prompt.